Once a race reaches the finish (distance 102), the win or loss sequence is started again every frame while distance stays at 102. Each restart rewrites things like the advert countdown. The finish sequence should start exactly once per race, from the first frame that reaches the finish.

In Update, each finish branch is checked against `distance == 102`, for circuit 323 and for circuits 1 to 10, where `leader` picks win or loss. Distance probably stays at 102 after the finish. Each later frame therefore calls StartCoroutine again on `winnertrack323` or the matching win/loss coroutine. That stacks copies that overwrite the advert timer and any later state. I could add a guard inside every branch. Instead I'll add one private bool, `finished`. It gets set in the first frame that distance equals 102. Every later Update returns before the finish checks. The guard sits after the race-start code, so that code still runs each frame. Only the code after the guard is skipped once the race is over. Until then, `finished` is just recomputed each frame and stays false.

The related AI lap fix in the other class looks like a separate cause of repeated triggers, and it doesn't change this guard. In the career test, I'll record `adverttimeleft.text` at the finish and run one more frame. The text should come out unchanged, because without the guard it would be rewritten. Then I'll run the remaining frames and check that the level still loads `eurotoprace` and the European progress is saved.